The world placement cursors no longer compile. In the dry dock district placement cursor, and in the other cursor classes that override OnCursorClick and OnHighlightChanged, the name CursorTarget in those override signatures no longer resolves to one type, probably because another type with that name is now in scope. The dry dock cursor's terrain checks also fail to build: they call TryGetValue on the terrain type table's Data and pass the name argument as out. The cursors need to build again and behave exactly as before: same highlighting, same clicks, and the same rule that excludes inland water tiles.

Today DryDockDistrictWorldPlacementCursor overrides OnCursorClick and OnHighlightChanged with parameters typed as a bare CursorTarget array and List of CursorTarget. If the compiler now finds more than one CursorTarget in the imported namespaces, the name is ambiguous. Each override then fails to match its base signature. I could drop or alias a using directive, but that file-level fix might break other references in the same file. Writing Cyrotor.Unity.View.CursorTarget in the signatures is the narrowest fix. It states exactly which type the base methods use. The same edit applies to every cursor that overrides these two methods, including the army action, transfer unit, colossus, solitary unit, point of interest, coastal district and district improvement cursors. Any other files that use the bare name still need a look.

The second problem sits in the terrain filter. Both places look up a byte from mapTerrain in mapTerrainType.Data and keep the tile only if a name is found and it does not contain "InlandWaters". Data's TryGetValue probably takes its value by ref rather than out, so the out call does not compile. Switching to ref matches that signature. Because ref needs a definitely assigned variable, I have to check the declaration. In the transfer target loop, mapTerrainTypeName is already set to StaticString.Empty. At the highlight site the declaration falls outside the lines I'm editing, so I still need to confirm it is initialized.

Behaviour should not change. The name is read only after TryGetValue returns true, thanks to the && short-circuit. That holds as long as the method writes the value on success, which I should confirm. A test should check three things. A tile whose terrain name contains InlandWaters is neither highlighted nor made a transfer target. A terrain value missing from the table is excluded. Other water terrain is still accepted.